Several property factory and editor files in the class-diagram properties area still import namespaces they no longer use, such as the diagram States namespace and OpenAPI3 Util. Drop these stale using directives so the files build cleanly against the updated APIs and only reference what they actually need.

This factory file imports Elrevia.Together.UMLDiagrams1x.DiagramClass.States and Elrevia.Together.OpenAPI3.Util, but nothing in the class probably needs them anymore. The other imports stay: InternalAPI.Util, the Properties.Editors namespace, Diagram.Basics.Properties, the OpenAPI3 Inspector and Model namespaces, and the OpenAPI3Resources alias. The sibling factories carry the same leftover States import, and one also carries OpenAPI3.Util. Some editors import ModelBasics.Utils for no reason. I am also moving the editors to the renamed members. PropertyEditorType.BUTTON becomes Modal. PropertyAttributes.HIDDEN becomes Hidden. HIDDEN | REQREAD becomes Hidden | ExclusiveValues. The sentinel compared in ParametersEditor becomes TypeEditor.BROWSE_MODEL.

I am removing the imports rather than adding aliases or keeping them for later use, because dead usings hide real dependencies. They may also break the build if those namespaces shrink or move. Before removing each one, I still need to confirm that no type in it is used, including through extension methods, which a using can bring in quietly. The build is the real test. Every touched file must compile, and I should check that no new ambiguous-name errors appear in the property editors.